When saving accessibility settings fails on the server, the user's choice is lost: the new text size or palette is not applied on the page and not kept locally. The change should still take effect and be cached. The error alert should still appear.

Right now SaveAsync in AccessibilityService sets Current and then awaits _store.WriteRemoteAsync before anything else. If that remote write throws, for example on a 500 from the server, WriteCacheAsync, SafeApplyAsync and OnChanged never run. The user picks "XL" and sees nothing change. The local cache keeps the old value, so a reload brings back the old setting too. Applying and caching are local and should not depend on the network. I'll keep the order cache, apply, notify, and move the remote write to the end. An exception from it still reaches the caller, so the panel can still show its error. I'm choosing this over catching inside the service because swallowing the error there would probably hide the failure from the panel.

The test sets Server.PutStatus to InternalServerError and clicks XL. It then waits for the .a11y-error element with role=alert. It checks that the last applied data-a11y-text is "xl" and that exactly one ExtraLarge entry was cached. The existing success test should keep passing as it is.